The 300-second timeout for file uploads and downloads is typed as a bare literal in many methods of the API client. Changing it means hunting down every copy, and one missed copy leaves transfers with different limits. We want one shared value for all file transfers.

Each method that moves a whole file sets a per-request timeout with `req.Options.Set(HttpConfig.TimeoutOption, TimeSpan.FromSeconds(300))`. That covers this file's download and upload, plus the document, receipt, mail-file, scan and attachment calls in the other partial classes of `RaldalioApiClient`. The number is the same everywhere, but nothing ties the copies together. A future tweak could easily update some and miss others. `HttpConfig` already holds `TimeoutOption` and `NoRetryOption`, so it is the natural home for a named seconds value that every call site reads.

I'm keeping the value in seconds and leaving `TimeSpan.FromSeconds` at each site, so behaviour stays at 300 seconds. The `NoRetryOption` lines stay untouched. Several comments still say "300-second" or "five minutes", and those will drift if the constant changes. For now they are accurate, and I'm leaving them. A test should check that the constant equals 300. It should also check that an upload and a download request carry a `TimeoutOption` of that value.